The dialog for naming a new search list is shown modally and then left alive once it closes, so each use leaves a form's resources behind. It should be released after its entered text has been read, and callers should still get the text back, or null for an empty box.

Today the static helper shows the dialog held in the static field rechercheInsert with ShowDialog, then reads textBoxRechercheText.Text straight from the form and returns it, or null when the box is empty. A form shown modally is not disposed when it closes, so every call leaves that instance and its handles around until collection. The text has to be read before disposing, because a disposed form's controls should not be touched. So I copy the text into a local, call Dispose on rechercheInsert, and then do the empty check on the local. Return behaviour stays the same: text is returned however the dialog closed, and callers still check parent.Go to see whether a name was accepted.

One thing to check is whether anything reads rechercheInsert after this returns. The field probably gets assigned a new instance on each call, but I need to confirm it. A test should verify that the entered name still comes back after the dialog is gone, and that an empty box still yields null.